The settings defaults have problems. The "통신 설정" default is keyed on the misspelled "내신번호" instead of "내선번호", so the extension number gets no default. The reception-window position key should be "접수창 위치", not "TRS접수창 위치". There is also no default for the phone-number list position. Separately, callers must always pass a program ID when logging errors.

The default-value lookup matches on exact Korean key strings per section. Under "통신 설정" it checks "내신번호", a typo for "내선번호" (extension number), so a request for the real key probably falls through without a default. In the automation section, "TRS접수창 위치" should become the more general "접수창 위치" with the same default of "2". I also need a new "전화번호리스트 위치" key defaulting to "0", likely for the new member phone-list dialog. Anything still reading the old key names needs a look, because it will stop getting these defaults.

SaveErrorLog currently needs xPrId. The new dialogs pass PROGRAM_ID, but I'll give xPrId a default of empty string so other callers can leave it out without an overload. Tests should confirm that "내선번호" returns empty, "접수창 위치" returns "2", "전화번호리스트 위치" returns "0", and that SaveErrorLog builds with two arguments.